The tooltip invoker's base list names `IDisposable` by its short name. That is fragile: if another `IDisposable` type becomes reachable in that namespace, the name turns ambiguous and the binding stops compiling. The base list should always mean `System.IDisposable`, so the binding keeps building as new generated types are added.

Right now `ISeriesTooltipBaseInvoker` derives from `global::Java.Lang.Object` and lists `ISeriesTooltipBase`, `ITooltip`, `IJavaObject`, `IDisposable` and `IAttachable`. The short `IDisposable` depends on whatever usings and namespaces are in scope. More generated interfaces and listener types are being added in this namespace and nearby ones, such as layout, numerics and chart event listeners. If any of them brings in another `IDisposable`, the reference becomes ambiguous or points to the wrong type. The plain fix is to write `global::System.IDisposable`, which matches how the other generated files already fully qualify their types, for example `global::System.EventArgs` and `global::Android.Runtime.IJavaObject`.

I am not reworking the usings, because that would be a wider change with its own risk of breaking things. Nothing changes at runtime; the type still means `System.IDisposable`. Other invokers that use a short `IDisposable` probably need the same look. The check is simply that the binding project compiles with the new files in place.